When the server has no alert settings for a device (the data array comes back empty or missing), the email and push notification switches stay at their defaults. After that, anything the user toggles is never saved. Users without stored settings should still be able to change and save them.

Right now the inner check on `result.dt_Data` just repeats the outer null check. An empty array therefore reaches `dt_Data[0]` and throws. The catch leaves both switches at their defaults, and `Flag` is still false. When `dt_Data` is null, `Flag` is never set either. Since `Flag` probably gates `SaveDeviceAlertSettings`, the screen stays inert for a device that has no stored record. I'll turn the duplicate check into `dt_Data.Length > 0` so an empty array is handled without an exception. I'll also move `Flag = true` out of the data checks to the end of the enclosing block, after any assignments.

Setting `Flag` last still keeps the original intent: loading server values must not post them straight back. I'm not setting it inside a finally or catch, so a real failure still leaves saving disabled. Tests should cover three cases: an empty array leaves both switches false and enables saving, a null `dt_Data` does the same, and a populated response assigns both values without triggering a save.